The players/HUD UI code has names and numbers that no longer say what they mean. The co-op slot loops hard-code the player limit as a literal 4 instead of using the game's shared maximum-player setting. A vector computed in camera space is named as if it were a world point. The helper that resolves task, NPC and pointer targets is named after game items, though it looks up location objects. This misleads whoever reads or extends the code. The cleanup should fix these names and the limit without changing behaviour.

Two loops handle the co-op partner slots. The setup loop hides `_Players[i]._Object` for indices 1 up to, but not including, 4. In RebuildPlayers, a second loop clears every slot from `playersCount` up to 4 and sets `hero` to null so ManualUpdate skips it. The 4 is the player cap written as a bare literal. If the cap ever changes, these loops quietly disagree with the rest of the game. I'll bound both loops by `GlobalParams.MAX_PLAYERS`. First I need to confirm that value is 4 today, so the change has no effect on behaviour. The nearby comments still speak of slots 1 to 3 and of `_Players` having at least 4 entries. They stay accurate only while the cap is 4. The `_Players` array must still be at least as long as the cap, or the loops will index past its end.

The task-pointer code transforms the hero position with `worldCamera.worldToCameraMatrix.MultiplyPoint`. It then keeps x and y to get an on-screen direction to the task. The comment already says the direction is taken in camera space. Yet the hero's result is called `heroWorldPoint`, while its partner `taskPoint` is in the same space. Calling it `heroCameraPoint` matches the comment and the math. `Helpers.GetDir2` and the angle code that follows stay as they are.

`GetGameItemPos` takes an object ID and calls `App.game.location.GetObject`, which returns an `ILocationObject`. It has nothing to do with game items. Its callers pass a task's `objectPointerID`, `m_taskPointerObjectID`, an NPC's `npcID`, and a task's `objectID`. The name suggests inventory items, and a reader might reach for it in the wrong place. `GetLocationObjectPos` names what it resolves. It is a private method of this class, so the rename only touches `GetTaskPos` and the search that finds the current task position. I'll check the rest of the project for other references, such as reflection or string lookups, though a private helper is unlikely to have any.

I'm not adding a parameter, overload or wrapper that keeps the old name. A second name for the same lookup would keep the confusion alive. With the constant, I considered reading the bound from `_Players.Length`. That would tie the loops to however many slots the prefab holds rather than to the game's cap. The comments describe slots as a fixed set up to the player limit, so the shared constant is the better source.

The same readability pass touches other UI files. It renames a tile-query bounds variable, the sell-mode flag passed to `ip.Init`, the fog-mask alpha and byte-count locals (now using `ALPHA_BYTE`), the equippable and poison booleans in the item panel, and `m_skill` to `m_skillSlot` in the skill panel. Each is a rename, and behaviour should not change.

For tests, the behaviour to pin down is unchanged output. With one to four players, RebuildPlayers should leave slots at or beyond `playersCount` inactive with a null hero. After setup, slots 1 to 3 should be hidden. The pointer angle for a given hero and task position should not change. Task, NPC and pointer-object lookups should return the same positions as before, including false for a null task or an unknown ID.